In the web order and delivery admin grid, once a user sorts or filters the push-notification list, per-row display values and the disabled state get read from the wrong rows. Each row should show and behave according to its own data, whatever the current sort or filter.

Right now the custom-column handler and IsRowDisabled take the list-source index the grid gives them (e.ListSourceRowIndex, or dataSourceRowIndex) and pass it straight to GetDataRow. GetDataRow expects a row handle, not a data-source index. The two line up only while the grid is unsorted and unfiltered. After sorting or filtering, the lookup returns a different DataRow, or null. That is why values and disabled flags shift to other rows. The fix is to turn the source index into a handle with GetRowHandle before calling GetDataRow, in both places, on gv in the handler and on gvPushToBeNotified in IsRowDisabled.

I could skip GetDataRow and index the underlying DataTable directly. But going through GetRowHandle keeps the existing null checks and any grouping handling as they are, so it is the smaller change. If an index has no visible handle, for example when a row is filtered out, the lookup should probably give back null and the existing early return or false covers it. A test should sort the grid and check that each row's displayed value and disabled state match its own data.